Column lookups in the DAO's per-table value pools fail when the name's case differs from the schema's. On MariaDB the schema returns lower-case column names, while the code asks for names like "IMEI". Lookups should ignore case, as DataRow column access does.

When a table is first added and has no pool yet, the code creates two dictionaries keyed by column name, _dicPoolModified[strTableName] and _dicPoolOriginal[strTableName]. These use the default ordinal comparer. The keys are case-sensitive, so a key stored as "imei" from MariaDB's schema is not found when callers ask for "IMEI". DataRow column access ignores case, so the pools disagree with the rows they mirror. The fix is to build both dictionaries with StringComparer.OrdinalIgnoreCase. Normalising names on insert or lookup would also work, but it would touch every access site and could change the names seen when iterating the pools.

The ContainsKey guard stays as it is, so an existing pool keeps its values on a second AddTable. The outer dictionaries still compare table names by case; that probably needs a separate look. If a pool ever gets two column names that differ only in case, they now fall into one key. I should check that no caller relies on keeping them apart.

A test should add a table whose schema gives lower-case column names. It should then read and set both the modified and original values under upper-case names, and check that the same entry is hit. It should also check that a second AddTable keeps values set earlier.